The bin data class that groups an actor's suit, face and gloves refers to the face and glove types by short names such as `Face` and `SmartGloves`. Inside this namespace those short names can be ambiguous, or can bind to something other than the face definition and the Jalvorix smart gloves type. That can break the build or make the face and glove checks miss. The bin must reliably recognise its face and gloves children so that it can find them, link them by connection id, accept or reject them, and list them.

The class looks up, links and validates its children by pattern-matching on their element types. `BinFace` is declared to return `global::Studio.Scripts.Definitions.Face.Face`, but its lambda tests `e.Element is Face` and casts `as Face`. The switch cases in the add, remove and accept paths use `case Face face:` and `case SmartGloves gloves:`. `CheckUpdateSmartGlovesDummyBody` and `GetSmartGloves` build a `List<SmartGloves>`, yet `GetSmartGloves` is declared to return `List<global::Jalvorix.Smartsuit.Studio.SmartGloves>`. The signatures use the fully qualified names and the bodies do not.

The cause is name resolution. The enclosing namespace is `Studio.Scripts.Jalvorix.Smartsuit.Studio.Data`, and there is also a namespace path ending in `Definitions.Face`. So a bare `Face` can resolve to a namespace, to another type called `Face`, or become ambiguous, depending on the using directives and nearby declarations. The same goes for `SmartGloves`, which may exist in more than one namespace reachable from here. If the short name binds to a different type, the `is` checks and case labels never match. `BinFace` would stay null, faces would never get `connectionId` set to `ElementUid`, and gloves would never be collected. If it is ambiguous, the file does not compile. The `List<SmartGloves>` returned where a list of the global type is declared only compiles if both names are the same type, which is another sign the short names are unreliable here.

I plan to write the fully qualified `global::` names everywhere these two types appear: the `BinFace` predicate and cast, the three `Face` case labels, the `SmartGloves` case label, and both list declarations and `is` checks in the glove helpers. A using alias at the top of the file would also work. But the file already spells out `global::Jalvorix.Smartsuit.Studio.Prop` and uses `global::` in its return types, so matching that style keeps everything consistent. It also avoids new file-level aliases that could interact with other names. Changing the using directives is riskier, since they may be needed for other types in the file.

The behaviour of each branch stays the same. A face gets the bin's `ElementUid` on add, and its `connectionId` is cleared on remove only when `IsLive`. A face is accepted only if its `IsLive` matches and `BinFace` is null. Gloves are accepted when their `IsLive` matches. I still need to search the rest of the file for any remaining bare `Face` or `SmartGloves`, for example in parts of the accept logic or the dummy-body handling I am not touching. `SmartsuitStudioActorValuable` appears to resolve cleanly and does not need this treatment.

A test should add a face definition to a bin and check three things: `BinFace` returns it, its `connectionId` equals the bin's `ElementUid`, and a second face with the same liveness is rejected. Adding Jalvorix smart gloves should make them appear in `GetSmartGloves`, and they should be accepted only when `IsLive` matches. Removing a live face should clear its connection id.